The main form and the write-progress form carry several small code-quality problems that make the code harder to read and search. The progress form's public members are misspelled, as "ToogleBtnOk" and "WritingSuccsessful". Toolbar button images are assigned through casts that add nothing. A trace-window local is named "tracform". I want these cleaned up to correct, consistent spelling, with every caller and test kept in step. The application must behave exactly as it does now: the paired toggle calls before and after a write, and the log entry made on close after a successful write, must not change.

In the main form, the toolbar setup switches on the active tab and assigns tsButton1 and tsButton2 a Tag, a localized Text and an Image. Each image assignment wraps the backing field, such as _imgOpenParameterFile, _imgSaveParameterFile, _imgAddButton or _imgZero, in an explicit (Image) cast. These fields are probably already declared as Image, which would make the cast a no-op that only adds noise. I still need to check their declarations before dropping the casts. If any field were typed as object or as some unrelated type, dropping the cast would stop the code compiling, so the compiler will catch that case for me.

The write path calls _mWriteProgressForm.ToogleBtnOk() once before the write and once after it. On failure it sets WritingSuccsessful to false and calls Actualize(4, "", false). The doc comment on the progress form makes the pairing explicit. The first call disables both buttons and the protocol fields, and the second re-enables the buttons. The fields come back only when _writingSuccsessful is true. The same misspelled backing field also decides, in WriteProgressForm_FormClosed, whether a log entry is written. The problem here is purely one of naming. "Toogle" and "Succsessful" are typos in a public surface. Anyone searching for "Toggle" or "Successful" misses them, and they spread into every caller and test.

I am renaming in place rather than keeping the old names as obsolete forwarding members. These members belong to an application form, not a published library. Every caller lives in this project, and the compiler will point at any I miss. A shim would only keep the typo around. I rename the private field _writingSuccsessful together with the WritingSuccsessful property, so the field and property still match. Its uses in Actualize, ToggleBtnOk and FormClosed all follow. Only the spelling of the property changes; it stays write-only. While in the main form, I also rename the Ctrl+Alt+T local tracform to formTrace. It is a local, so nothing outside the handler depends on it.

Behavior must stay identical. The paired toggle calls remain exactly where they are, before Show and after the cursor reset, so the enable and disable sequence does not change. Actualize still assigns the success flag when a non-null result is passed, so the failure branch still sets the flag to false before Actualize runs. Nothing in the toolbar logic changes beyond the casts, so the Tags, texts and visibility of grpB_QB_Settings stay as they are.

Other places have to change too. The test that builds a FormWriteProgress with an object initializer setting WritingSuccsessful = true must switch to the new name. Other callers across the project probably exist, perhaps in further tests or forms. A rebuild will surface them, and a text search for the old spellings should come back empty. Designer files or serialized settings are unlikely to reference a method name, but I should run the search over them as well.

For testing, the existing log test is the important guard. It sets WritingSuccessful = true, then shows and closes the progress form, and expects exactly one log entry from LogMain.getLogFromXml(). That test pins down that the renamed setter still feeds the FormClosed logic. A useful addition would call ToggleBtnOk twice around a failed write. It would assert that the OK button ends up enabled again while the protocol group stays disabled, which confirms that the rename did not disturb the pairing.